The TSV log's column header is misaligned. "Int Dig Temp" and "Int Anlg Temp" are run together with no tab between them, and a stray trailing tab adds an empty column before the fault-flag columns. As a result, header names no longer line up with the data beneath them. Also, the file read loop should release its file when it finishes.

In the code that builds the aux voltage header, "Int Dig Temp" is concatenated straight onto "Int Anlg Temp" with no separator. The line then ends in vbTab. The next statement adds its own vbTab before "FSummary", so an empty column appears where the second temperature heading should sit. The fix is to put vbTab between the two temperature names and drop the trailing vbTab. Each heading then gets exactly one separator, and the "FSummary" line keeps adding its own leading tab. I still need to check that the data rows write one value per column in the same order, so the header count matches the row count.

Separately, after the Do loop that reads through objReader, the reader is never closed. That probably leaves the file locked and blocks a later reopen or delete. I'll call objReader.Close() straight after the loop. A test should poll with logging on, then read each board's TSV back and check the column names against the row values.